Going home through the navigation helper opens the old MainPage.xaml rather than the hub page that now serves as the app's home screen. Home navigation should land on the hub page so users see the right start screen and the shell treats it as home.

Right now the navigation helper's page table maps PageType.MainPage to "MainPage.xaml". That is a relative path with no leading slash, unlike every other entry. The shell window no longer treats MainPage as home: its navigated handler suppresses the top bar when the content is a HubPage or a CoursesPage. So a home navigation probably lands on the wrong page, or on one that no longer exists, and the top-bar handling never matches. I'll point the MainPage entry at "/View/HubPage.xaml". I'm keeping the PageType.MainPage name because callers across the app navigate by that value, and renaming it would touch all of them for no change in behaviour.

The DataViewModel types this file uses now sit in the DataViewModel and DataViewModel.Model namespaces, not under Evvezo.TextBooks. Its using directives have to follow, as they do in the other files, or it won't compile. A test should check that navigating to PageType.MainPage ends on HubPage and that the top bar is suppressed there.